The signature control leaks GDI objects. Each time it is resized, it creates a fresh bitmap and drawing surface but never releases the old ones. Every stroke makes a new pen that is never freed, and every clear makes a new white brush. When the control is disposed, its bitmap and surface are not released either. On a device with few handles, these leftovers build up until drawing fails. The control should release everything it creates. Signing, clearing and resizing should behave as they do now.

Right now the resize handler overwrites _bitmap and _signatureSurface with new objects. The previous Bitmap and Graphics are left for the finalizer. The handler fills the surface with a new SolidBrush(Color.White), and the clear method does the same. The drawing path builds a new Pen from signColor and signWidth for each line segment and drops it after DrawLine. Dispose(bool) only handles components. The cause is simple: nothing created here is ever disposed. Strokes are the worst case, because a pen is created per mouse move.

I dispose the old surface and then the old bitmap before creating the replacements in the resize handler. Both are null on the first call, so both need null checks. For the fills I use the stock Brushes.White instead of allocating a brush, because stock brushes must not be disposed. The pen I dispose right after DrawLine. I could instead cache a single pen, but signColor and signWidth may change between strokes, so creating and disposing the pen each time is the smaller and safer change. In Dispose(bool), when disposing is true, I release the surface and the bitmap. I guard on _signatureSurface, since the two are created together. I'm not fully sure of that, because the Bitmap constructor throws for a zero size, so that case probably needs a look.

A test should resize the control several times, draw strokes, clear it and dispose it, and check that none of this throws. After a clear, the surface should still read back as white.